When a model's Save fails before its response list exists, for example while DbLogon.SqlCommand obtains the command, the catch block calls AddResult on null. That turns a logged failure into a NullReferenceException. Save should instead return a response carrying the original error.

Save declares ore as null, and only one of the insert or update branches assigns it. The catch logs the exception and then calls ore.AddResult("Save", ex). If anything throws before a branch runs, and DbLogon.SqlCommand is the obvious case, ore is still null. The catch then throws a NullReferenceException, so the real error never reaches the caller. That breaks the promise that Save reports failures through the returned list, which callers read through IsError. The same pattern repeats across many model classes in Zenlavo.Model.Common, so each Save needs the same guard.

I could create the list before the try. But the operation kind depends on which branch is chosen, so I prefer to build it lazily in the catch, only when it is still null. I pick Update or Insert from ExistsInDatabase and pass skipValidation and this, which mirrors how the branches probably construct it. If a branch already made ore, its results stay and the error is appended to them. I also update the comment at the declaration. A test should make command creation throw and then assert that Save returns a non-null list with IsError set and the original exception recorded.